Several normalization classes each carry their own copy of the same loop: divide every non-zero pixel by a reference value and leave zero pixels at zero. Any fix to that step has to be repeated in each copy. The average-based normalization should share one implementation of this step while giving exactly the same results.

This class sums the non-zero pixels over the first width_ * height_ entries and counts them. If none are non-zero, it returns an all-zero array the length of inUintArray. Otherwise it divides each non-zero pixel by the average and leaves zero pixels at 0. NormalizationAbs already runs this same loop with its own standard, and the quantile-style normalization does too. I am moving that loop into an internal static Divide on NormalizationAbs. Then this class and the quantile one can call it, and I avoid adding a base class or changing the interface.

Two behaviours must stay the same. The empty case still returns a zeroed array sized to inUintArray.Length, not to width_ * height_, so I allocate it here directly. Divide must also size its result to inUintArray.Length and loop only to width_ * height_. A test should feed a mix of zero and non-zero pixels and check each non-zero value equals pixel / (sum / count) with zeros kept. It should also confirm that an all-zero input returns zeros of full length.